The ragdoll ends up in inconsistent states after certain sequences. Resetting constraints leaves some parts still frozen, because only parts not yet severed get cleared. Stopping the ragdoll at a fire fatality freezes the wrong set of parts instead of the ones kept at the kill. Reducing zero gravity also stops the zero-G achievement tracking even when zero gravity was never on, so an extra reduction can disturb the achievement. Constraint resets should cover every part, and the stop should act on the parts kept at the kill.

Today ResetConstraints loops over m_arrNotDeadPartOfRagdoll and sets each rigidbody's constraints to 0. Any part that has already left that list keeps whatever constraints it had, so a later reset leaves it frozen. Stop walks the same not-dead list, zeroing velocity and angular velocity, clearing angular drag and setting linear drag to 20. At a fire fatality that is the wrong set: the parts that should be held in place are the ones kept at the kill, which are tracked in m_fireFatalityBurnList, and that set probably differs from the not-dead list at that moment.

For ResetConstraints I will iterate m_arrPartOfRagdoll, the full list. Clearing constraints on a part that has none is harmless, and missing one is the bug, so the broader list is the right choice. I will not try to work out which subset needs it. For Stop I will loop over m_fireFatalityBurnList and update the summary comment to say it stops the three parts kept at the kill. The comment already says Unfreez sets drag back to 0 on all parts, so the drag of 20 set here still gets undone. Callers of Stop outside the fatality path still need a look, since the burn list may be empty there.

In ReduceZeroG, m_zeroG is decremented and the shutdown branch runs whenever it is at or below 0, including when it was already 0. That branch calls Achievement111.Stop unconditionally. I will record whether m_zeroG was above 0 before the decrement and call Achievement111.Stop only in that case. A test should check three things: an unbalanced ReduceZeroG does not stop the achievement, a reset clears constraints on severed parts, and Stop at a fire kill leaves the burn-list parts motionless with drag 20.